The coclass interfaces for workplanes, domains, domain supports and the drawings library still go by the AxisVM* names, while their implementing classes are named ElroLia*Class. Users should be able to refer to them as ElroLiaWorkplanes, ElroLiaDomains and so on, so the naming is consistent.

Right now ElroLiaWorkplanesClass implements IAxisVMWorkplanes, AxisVMWorkplanes and IAxisVMWorkplanesEvents_Event. AxisVMWorkplanes is the ComImport coclass interface whose CoClass attribute points back at ElroLiaWorkplanesClass. Domains, DomainsSupports and DrawingsLibrary follow the same pattern. That leaves a mismatched pair: the interface uses one prefix and its class uses the other. I'm renaming the interface declarations to ElroLiaWorkplanes, ElroLiaDomains, ElroLiaDomainsSupports and ElroLiaDrawingsLibrary. The GUIDs and base interfaces stay unchanged, so COM identity is not affected.

Since the interface type is gone under its old name, every class that lists it has to be updated too, or the build breaks. Here that means the base list of ElroLiaWorkplanesClass, and the matching lines in the domains, domain-supports and drawings-library classes. I still need to check for any other code that uses the old AxisVMWorkplanes-style names. A compile of the whole project should catch any references I miss. A small test could create each class through its interface and confirm that the CoClass mapping still resolves.